The Reports menu does nothing useful today. Choosing it has no effect, because the report manager listens for no menu event. When a report is shown, by name or as a custom report file, the viewer gets an empty report document instead of the report template's contents. The report templates in the Reports folder should open in the main frame's report viewer. Choosing the Reports menu should show each of them, and a custom report path should show that file's report. Without this, the report feature is a stub.

Today `ReportMgr.GetReportDocument` checks that the name is among `GetReportNames()`, then returns a fresh `ReportDocument` that has never loaded anything. `ShowCustomReport` does the same for an existing path, passing a blank document to `ShowReportDocumentInForm`. `Initialize` only checks that the infrastructure is present. `EventHandler` is empty, so even if something raised "Reports" nothing would happen. The menu is enabled through `HasReportTemplates`, but it leads nowhere.

The fix is to load the template into the document. Both paths need the same three steps: construct a document, call `Load` with the .rpt path, and return it. So I'll put these in one private static helper rather than duplicate them. For a named report, the path is the `ReportFolder` combined with the name plus ".rpt", which matches how the names are listed. Unknown names still return null, and a missing custom path still shows nothing.

For the menu, I'll subscribe `EventHandler` to "Reports" through `GetIToolEventMgr()` in `Initialize`, the same way the project manager subscribes its Edit and File events. The handler checks `args.EventName == "Reports"` and calls the existing `ShowAllReports`, so each template appears in the viewer. A load failure on a corrupt .rpt will probably throw out of `Load`. I'm leaving that to surface rather than hiding it. I need to check that the main frame actually raises the "Reports" event name from its menu item, because the subscription is useless otherwise. A test should pin down three things: a template in the Reports folder produces a document whose loaded file matches the template; a custom report path is loaded the same way; and raising "Reports" shows each template once.